The file-handling class in Manipular_Arquivos carries dead code that makes it harder to read and produces compiler warnings about unused locals. CriaArquivosTemporários computes the entry assembly's directory and never uses it. The readers declare delimiter arrays that nothing references. This clutter should go, with no change to how the temporary report file is created or how files are parsed. The comment should still make clear that the relative path resolves against the working directory.

In CriaArquivosTemporários I build a FileInfo from Assembly.GetEntryAssembly().Location and store its directory in AssemblyDirectory. The method then truncates and recreates "relatórioTemp" through a bare relative path, so that local is never read. The existing comment even says the path resolves against the current working directory and not AssemblyDirectory. I could start using the directory in the path, but that would move where the file lands. LerTempFile opens the same relative name, and possibly other code does too, so it would be a behaviour change, not a cleanup. I'm keeping the path as it is. I'm dropping the unused local and rewording the comment to say "the executable's folder", since the variable it named will no longer exist. Once the local is gone, the Assembly and FileInfo usages may leave some using directives unneeded. I still need to check that before removing any of them.

In LerTempFile, delimiterChars and delimiterChars3 are declared, but only delimiterChars2 is used in what I can see. The two dictionary readers each declare delimiterChars3 (a comma) that also appears unused. I need to confirm that no split in the elided loop bodies refers to these arrays before deleting them, or the build breaks. The behaviour of file creation and parsing should not change at all. Existing tests for reading these files, if there are any, should pass untouched, and the build should report fewer unused-variable warnings.